The recipe exporter no longer builds, because it calls shared helpers using parameter names that don't exist. These are the invalid-argument exception factory, the progress reporter and the RawData constructor. The exporter should compile again and keep its behavior: the same type check on the export parameters, the same progress messages and the same rows yielded.

In the recipe exporter, the type check on exportParams throws through Exceptions.ArgumentInvalid with a named argument paramName. Inside the line loop, the exporter calls progressReporter.ReportProgress with maxValue and yields new RawData(index:, dataLine:, ...). Because these calls use named arguments, they break as soon as the called signatures use different parameter names. Those signatures are now argumentName for the exception helper, count for the progress total, and rowIndex and values for RawData. The user exporter is being updated against the same RawData and writer signatures, so this looks like a cross-file alignment.

I'll rename only the argument labels and keep the values as they are. That covers nameof(exportParams), ++progressCount, progressMax, the TXT_IMPORT_EXPORTING key, row index 0 and ImportColumnData.Default. I could switch to positional arguments, but the names document which value is which, and positional arguments would silently mix up value and count if they were ever reordered. Other callers of these three APIs probably also need a look. A test should check that a non-RecipeExportParams argument still throws with exportParams as the argument name, and that progress goes up to progressMax for each yielded line.